The report-generation code has picked up sloppy naming that makes it harder to read and maintain. In the Excel report former, the data-sheet constant is misspelled as "Seet", and the template package variable has a cryptic abbreviated name. The template loader also spells out temporaries it doesn't need. This should be cleaned up across the report classes so names are spelled correctly and describe their purpose. Report output must not change at all.

Right now `ExcelReportFormer` names the sheet constant `cDataSeetName`, a typo for "Sheet", next to a correctly spelled `cTitleSheetName`. `FillReport` uses it to find the worksheet whose trimmed, lower-cased name is "3.1". In `Generate`, the package from `GetTemplate` is held in `templateExcelPcg`, which is hard to parse. `GetTemplate` builds a `FileInfo`, wraps it in an `ExcelPackage` opened with `false`, stores that in a local and returns it. Nothing is broken. The names and needless temporaries just make the code harder to read.

I'll rename the constant to `cDataSheetName` and update its one use. I'll rename the local to `template`, and reduce `GetTemplate` to a single return of the new package with the same arguments. The constant's value "3.1", the `using` block and the `FileInfo`/`ExcelPackage` construction all stay the same, so disposal still happens. The sibling classes get the same treatment. The body filler's parameter is misleadingly called `headSheet` and becomes `bodySheet`. The header filler's `m`-prefixed constants become `c`-prefixed to match the convention here. The Word base class's `CarringText` becomes `EscapeXml`, and that needs a project-wide search for callers.

These are renames of locals, parameters and private or protected members, so the compiler will catch any missed reference, except where a name appears in a string or reflection, which seems unlikely. The behaviour to keep is simple. Generating a report from the template should still fill sheets "3.0" and "3.1" and produce byte-identical content. A regression test comparing output before and after the rename would show that.